The math structure elements (delimiter, equation array, matrix, matrix row, group character, function, lower limit, subscript, superscript) can only be produced by copying existing ones. Callers want to build them from their parts in code, and to get a childless copy of an element. Both are needed to generate or rebuild equations programmatically.

Right now MathDelimiter only has a copy constructor that carries over Revision, plus a Clone override. There is no way to build one from its arguments and properties. There is also no override of CloneWithoutChildren, which container code presumably calls when it re-parents or splits children. I'm giving MathDelimiter a public constructor that takes a sequence of MathArgument and MathElementProperties, calls the base with XNames.M.d, and adds the arguments in order. The properties are written before the children, as m:d requires. A single-argument overload covers the common case. The sequence is cast to IEnumerable<IDocxContent> so that the collection overload of Add is picked.

For CloneWithoutChildren, I add a private constructor that passes withChildren to the base copy constructor. I assume the base copies the name, properties and revision, but that still needs a look. The same pattern goes onto the other math elements, each with its own schema name and child order: func takes name then argument, limLow takes argument then lim, sSub and sSup take argument then sub or sup. Tests should check that the serialized child order matches, that properties come first, that a delimiter with an empty argument list is still valid, and that CloneWithoutChildren keeps Revision and the properties while leaving no children.